The conveyor code is hard to read. The save-slot comment calls the special-item field "ids", the same cryptic name is used for the variable and the optional parameter of the baggage spawn method, and the treasure item is checked against a bare 30 in two places. Loop and local variables carry odd names like while_baggage and baggageA, and Instantiate results are cast when no cast is needed. I want clear, consistent names and no unexplained magic number. Behaviour, the saved drop-list format and the item pool must stay exactly as they are.

Today the conveyor restores the drop list from PlayerPrefs as 5-character slots: a 2-digit id, a 2-digit value it calls ids, and a 1-digit color, with "ee000" marking an empty slot. When the id is 30 it sets area.itemStageInList at that index and then passes the value on to MoveBaggage. MoveBaggage also compares id against 30 to decide between SetSpecial and ResetSpecial. So the literal 30 stands for "treasure" in two places, and the second field is really the special id, but neither the comment nor the names say so.

Nothing here is broken, but the naming is likely to cause mistakes. "ids" reads like a plural or a list, while it is a single index used both as the argument to SetSpecial and as a slot in itemStageInList. If someone changes the treasure id in one comparison and misses the other, it fails silently. I want both checks to refer to the treasure constant on Baggage, which I expect is ID_TREASURE. I still need to confirm that it exists and equals 30, because otherwise restored saves would lose their treasures.

For the renames, I'm using specialId consistently in the comment, the load loop and the MoveBaggage parameter. In the update loop, while_baggage becomes baggage, and in the load loop, baggageA becomes baggage. Neither loop has another local with that name, so nothing is shadowed. I'm leaving the remove-then-i-- logic in the fall-off loop alone, along with the combo reset and the feverBaggageCount decrement. Only the name changes there. Likewise, the existing note that a null from MoveBaggage would throw once the 80-piece pool runs out stays as a comment. Fixing that is a separate task.

The Instantiate casts can go because the prefabs are already typed as GameObject after the Resources.Load cast. That means the generic Instantiate overload returns a GameObject directly. I'm keeping the cast on Resources.Load, since the non-generic Load returns Object. I'm not switching to Resources.Load<GameObject>, to keep this change small.

Renaming an optional parameter is the one place this can reach outside the file. Any caller that passes the argument by name as ids: would stop compiling. Positional callers, and callers relying on the default of -1, are unaffected. I need to search the project for named-argument uses before I finish. Because only identifiers and comments change, the save format is identical: the Substring offsets, the "ee000" sentinel and the Capacity*5 length requirement all stay as they are.

A test should load a saved drop-list string that contains a treasure slot (id 30 with some special id), an ordinary slot and an "ee000" slot. It should check that the treasure slot sets itemStageInList at that special id, that SetSpecial receives the special id while the other baggage gets ResetSpecial, and that empty slots are skipped. A second check should let baggage drift below z 0 while fever is on, and confirm that combo resets and feverBaggageCount drops by exactly one, as it does now.